Scan-node header and subtext, dungeon paths and the machine flow, tile, root and dock names are sent to clients using single-byte characters, so any text with characters outside that range (localized or modded names, for example) arrives on clients mangled. Clients should receive these strings exactly as the host sent them, so scan labels and path lookups match the host.

Both messages currently pass true as the second argument when writing and reading strings. The comment above the scan-node reader calls this a UTF-8 flag, but in Netcode's FastBufferWriter/Reader it is, as I understand it, oneByteChars: each char goes out as a single byte, which drops the high byte of anything above that range. ASCII names such as "Level2Flow" or "StorageRoom(Clone)/ScrapSpawn" survive, but a header or subtext with accented or non-Latin characters comes out wrong, and a mangled path would probably also fail the dungeon lookup. I'll drop the flag on every string write and read in both the scan-node and machine messages, so both sides use the default full-char encoding, and reword the comment to talk about matching string encoding instead of a UTF-8 flag. Reader and writer must change together, or every field after the first string is misread. Wider encoding enlarges the payload; the machine writer uses a 4096-byte buffer with a max of 4096, which should still hold four paths and a vector and quaternion, though very long paths are worth a check.

The tests decode the sent messages by hand, so they must drop the flag too, keeping the field order. A useful additional test sends a header with non-ASCII characters and asserts it round-trips unchanged.